Two game tests make their assumptions too loosely. The Vestimenta check uses a shortcut instead of the real player path: walk to it, look at it, click the controller. The crouch test starts from a state it never checks, and the keyboard crouch key goes untested. The tests should follow what a player actually does, so regressions in either input path show up.

In the test around E_Martillo and Pinza, Vestimenta is consumed through a single Usar helper. That skips the steps a player really takes, so a break in walking up to it, aiming at it, or the Controlador click could go unnoticed. I want to spell the path out with Jugar as "ir Vestimenta", "mirar Vestimenta", "clic Controlador". The assertion that Vestimenta ends up activo=False stays as it is.

In ElBotonDeAgacharseAlternaYBajoUnTechoSigueAgachado, the first Agacharse click is expected to produce the agachado sprite, but nothing pins down how crouching is first triggered. I'll start with "tecla c" and assert crouch=True on Jugador. That covers the keyboard path and fixes the starting state. Then one click should stand the player up, giving sprite=de_pie and crouch=False. A second click should crouch again, giving sprite=agachado. Since the player is already crouched at that point, the last block only needs "ir TechoBajo" and a click. Under the low ceiling the player must stay crouch=True with the agachado sprite, meaning the button must not stand them up there.